When the index restore fails partway, for example because the server cannot save a library being marked, DoRestore still returns true, as though the restore had succeeded. Callers cannot tell that the restore ended on an error. A restore that fails should report false, just as a scan error does. Declining the prompt and having nothing to restore should still report true.

Right now the method that runs the forms does three things. It returns true when libInfos is empty. Otherwise it shows PreRestoreForm, and on Yes it shows RestoreIndexesForm modally. Then it returns true no matter what happened. The real work runs on a pool thread through MethodInvoker.BeginInvoke. RestoreDone never calls EndInvoke, so any exception thrown by RestoreFamilyIndexes is lost, and the dialog closes the same way as a clean run. Neither form is disposed.

The failure has to come back through the dialog result, since that is the only signal ShowDialog returns. I'll pass the invoker as the async state. In RestoreDone, once it is marshalled to the UI thread, I'll call EndInvoke, catch the rethrown exception, and set DialogResult to Abort before Close. Close has to stay unconditional so the window still closes. Back in the caller, Abort means return false. Wrapping both forms in using disposes them on every path, including the early return. The declined prompt and the empty list keep returning true. A test should force a worker throw, such as a store the server cannot save, answer the prompt, and assert that DoRestore returns false.